The carry-weight postfix on Player uses a throwaway local to hold a Traverse wrapper. That local exists only so the m_skills field can be read on the next line. It adds clutter to a small hook. The lookup should read as one plain statement, and the bonus calculation must not change.

PlayerGetMaxCarryWeightHook wraps __instance in a Traverse and stores it in a local named self. On the next line it reads the private m_skills field as a Skills object. Nothing else in the method touches self. The wrapper only feeds that one field read, so the local adds a name and a line without helping clarity. I'll chain Traverse.Create(__instance).Field("m_skills").GetValue<Skills>() straight into the skills assignment.

This is a pure cleanup. The same reflection call runs once per invocation. The skill factors for Jump, Sneak, Run and Swim, with their weights of 0.3, 0.2, 0.4 and 0.1, stay untouched, and so does the adjustment to __result. A null m_skills would fail the same way before and after, so no new edge case appears. Nothing else needs to change. A check that the max carry weight rises with skill levels would confirm the behaviour is the same.